The theme API is unreadable. Callers write things like ThemeProvider.K().CgZ28hK().k() to get a scrollbar colour, and nobody can tell which palette colour they are picking. The theme accessors should have descriptive names so grid and view theming code can be read and reviewed. Behaviour must not change.

In the grid's theme handler, a chain of single-letter calls picks the colours. The scrollbars take k(), ControlBackColor takes G(), the grid background takes i(), and the grid lines take Z(). The same chains show up in the constructor, the cell-style factory, ScrollableView, the image viewer, and the event dispatcher. The subscription call ThemeProvider.K(new StartupAction(...)) is another overload of K, so K means current theme, set theme and subscribe all at once. I'm renaming rather than wrapping. A helper layer over the old names would leave both vocabularies in place, and the call sites would still be hard to read.

So K() becomes Current(), K(theme) becomes SetCurrent, the subscribe overload becomes Subscribe with a ThemeChangedHandler, and CgZ28hK() becomes GetPalette(). Each colour gets a name from its meaning: LightText, GreyHighlight, ControlBackground, GreySelection, LighterBackground, BorderColor. Every caller and the tests have to move together. The theme-switch test should still check that the grid colour, background, cell back colour, header colour and scrollbar colour match the new palette after SetCurrent. That keeps four of the renames mapped to the same colour as before.